The folder flags enum has no named empty value, and it cannot describe two folder states the IMAP sync needs. One is a special folder that may still be renamed, such as the Gmail top folder. The other is a folder that accepts appended messages but cannot be read. Without these, callers cannot record or check either state.

Today the folder flags start at NoInferiors=1. Code that wants "no flags" has to write a raw 0 or cast it. I'm adding None=0 for that, which is normal for a [Flags]-style enum. Note that the existing summary "The folder can not contain sub folders." will now sit above None and not NoInferiors, so I should move that doc comment back onto NoInferiors. I also need AllowsRename at 2048, placed after ExcludeFromCalendarTasks=1024. The rename check probably refuses special folders outright, and this flag lets the Gmail top folder through. WriteOnly goes at 8388608, after ContainsMailAccount=1048576.

Before choosing these values I have to confirm that 2048 and 8388608 are not already used by any member between the visible ones. That includes the subfolder-allowed member that follows. These values are probably persisted, so they must never be renumbered. The message flags are getting new sync-state bits at the same time, which is a separate enum. Whoever derives folder state has to set these flags, and the rename and read paths must honour them. A test should check that each new value is distinct and round-trips through storage, that a renamable special folder passes the rename check, and that a write-only folder still accepts an append while refusing reads.